When a band holds several strips, its value axis only reflects the last strip's range. A channel with a wider range than the others, such as -5..5 next to 0..1, then gets clipped off the axis. This happens for both plot curves and bar graphs. The band's value axis should span the range of every strip in it.

There are two places that compute the range. In the channel code, each strip's calibrated sensor range, or for a synthesized waveform the input channel's RangeMin/RangeMax, is assigned to lMin/lMax. In the output code, the loop over strips assigns bandMin/bandMax, which include the half-range padding, on every pass. Then BandYAxis.SetNewSampleValues gets whatever the last pass left. Both places overwrite instead of accumulating, and that is why the last strip decides the axis.

On the channel side I can widen lMin/lMax with Math.Min/Math.Max directly. In the output loop, bandMin/bandMax are reused to compute each strip's padded range, so I can't simply stop overwriting them. Instead I'll keep separate axisMin/axisMax values, starting from double.MaxValue/MinValue, and fold in each strip's padded range. The axis then gets that combined range. I should probably check that lMin/lMax start at sensible extremes, because with Math.Min a stale initial value would stick. The test should build two synthesized channels with the wide one first and the narrow 0..1 one last. It should assert that the axis covers -5..5 for both POPlotCurve and POBarGraph.